The database configuration tool writes no diagnostic log, so when something goes wrong in the console UI there is no record of what happened. It should write debug-level output to a log file beside where it runs, and flush that output when the tool exits.

Main currently resizes the console on Windows, builds the Terminal.Gui window and calls Application.Run, and nothing in it sets up logging. Because the console is owned by the UI, writing diagnostics to the console is not practical. Any Serilog Log calls elsewhere in the project would probably go nowhere, since the static Log.Logger is never configured. I will configure Log.Logger as the first statement in Main, with MinimumLevel.Debug and a file sink writing to DbConfigurationTool.log. That way even the window-sizing step and startup run with logging in place. The relative path puts the file in the current working directory, which may not be the executable's folder.

On exit I will call Log.CloseAndFlush after the block that contains Application.Run, so buffered events reach disk. If Main throws, that call is skipped and the last events may be lost. A try/finally would cover that case, but it needs a look at whether the restructuring is worth it here. The project also needs the Serilog and Serilog.Sinks.File packages and a matching using directive, which still needs checking. To test it, I would run the tool, quit normally, and confirm that the log file exists and holds debug entries.